In the generated XAML code for the RangeSelector template, the root element named "ControlGrid" is registered in the name scope and assigned to the ControlGrid field. It is never stored in the _component_5 slot, though. Anything that relies on _component_5 to refer to that root grid finds nothing. The generated code needs to hold that reference so component-based bindings and lookups on the grid work.

Inside the template's root-instance callback, the code calls MarkupHelper.OnTemplateMemberCreated, registers "ControlGrid" in __nameScope, sets this.ControlGrid, and then attaches the VisualStateGroups. The _component_5 field is never set here. Other generated members probably read _component_5 to reach this grid, for example to apply bindings or to finish loading components later. If so, they see null and quietly do nothing for the grid. The fix is to set _component_5 to __rootInstance as soon as the template-member hook runs, before name registration. I could instead make those readers fall back to the ControlGrid field. That would break the pattern the rest of the generated code seems to follow, where each component slot is filled as it is created. I still need to check that the declaration of _component_5 matches the type of __rootInstance, and that nothing else writes to that slot. A test should apply the RangeSelector template and confirm that the grid reached through the component slot is the same object as ControlGrid.